When an expense update is validated, the existing rows are cleared before the imported rows are inserted. If the insert is refused, the day's expenses are already gone. Validation should be all-or-nothing: a failed insert must leave the previous rows untouched.

Today the validation builds one SQL string and sends it through MyPub.ExecQuery as a single batch. The string holds two statements. The first probably deletes the Depenses rows for the dates of the imported rows. The second is INSERT INTO Depenses SELECT * FROM TmpDepenses. Sending them as one batch does not make them atomic. If the insert fails, for example on a constraint violation or a clash with the numbers given at import time, the delete has already committed. The user then sees the error from the catch block and has lost that day's data. I could add explicit BEGIN TRAN/COMMIT text to the query string. However, error handling inside a raw batch is fragile: without XACT_ABORT, some errors let the batch continue.

Instead I route the batch through SqlHelper.ExecuteBatch, passing the query with an empty parameter array. I still need to confirm that it opens a transaction, commits only when every statement succeeds, and rolls back and rethrows otherwise. The rethrow matters so the existing catch still shows the error and the success message does not appear. Other places that call ExecQuery with delete-then-insert batches probably deserve the same treatment and need a look. A test should force the insert to fail and check that the original Depenses rows for those dates are still there. A second test should check that a normal run still replaces them.